On Mono, raw chat logging breaks because the log folder and file path are built with a Windows backslash separator. Logs should be created correctly on every platform. Separately, the formatted log line drops the target of an action ("whom"), so logged messages lose who was addressed.

Right now, when `server.rawLogWriter` is null, the code calls `Directory.CreateDirectory(FileLocations.logsChatFolder)`. It then opens a `StreamWriter` on `logsChatFolder + "\\" + serverAddress + ".log"`. The folder constant is written with '\\', which Mono does not treat as a separator. So the folder and file probably come out with literal backslashes in their names, not a nested path. I'll swap '\\' for `Path.DirectorySeparatorChar` in a local copy of the folder string. Then I'll join the file name with `Path.Combine` instead of hard-coding the separator. Changing the shared constant instead would touch other code that reads `FileLocations.logsChatFolder`, which still needs a look, so fixing it here is the smaller step. On Windows the replace changes nothing. One edge case: a `serverAddress` holding characters that are invalid in file names. That isn't addressed here.

In the line-formatting code, `output.who` is appended but `output.whom` never is. I'll append it right after `who` when it is non-null, before the statement, so the line reads in subject, object, text order. Tests should pin two things. First, the log file lands inside the created folder when the separator is '/'. Second, a formatted line includes `whom` only when it is set.